The setup-dialog tests check whether a software restart was asked for by reading a running total kept on the shared restarter singleton. Each test takes a snapshot of that total and compares against it later, so a test's result depends on what every earlier test in the same process did. The tests should instead see only the restart requests raised while they run, and assert exact counts such as zero, one or two. The test that checks the stored decimal separator after a restart should also set up the language the way program start does, not merely check that the settings exist.

Right now the system-branch tests store AppRestarter.Instance.RequestCount in a readonly field when the fixture is built, then assert things like _restarts + 1 or _restarts + 2 against the live count. The scoped screen-resolution test asserts the raw count equals 1, and the time-zone test in the setup-dialog tests uses the same snapshot-and-add pattern. All of this treats a process-wide total on a singleton as test state. The absolute check only holds if nothing earlier in the run asked for a restart, and the relative checks read as offsets rather than as what the test actually means.

I want each test to count restart requests as they happen. The restarter raises RestartRequested with RestartRequestedEventArgs, so I subscribe a handler that increments a counter. For the system-branch fixture I make _restarts a plain int and attach a CountRestart method in the constructor. xUnit builds a fresh instance for each test, so the counter starts at zero every time. Dispose detaches the same method before disposing the harness, so one test's handler never sees another test's restarts. The assertions become literal: 1 after the language change, 1 after the date-format branch, 0 after declining time synchronisation, and 2 after both RestartSoftware and SynchroniseTime are confirmed.

I could keep the snapshot and just read it more carefully. That still relies on a counter the tests should not need, and it hides intent. Resetting the counter through reflection, the way SettingsTests clears LocalSetupProperties._Instance, would work too. But the event is the observable behaviour: a restart was requested. Counting events says exactly that, without touching private state.

For the scoped screen-resolution test and the time-zone test I use a local counter with a lambda handler attached just before the action under test. The assertions then compare against 0 and 1 directly. Whether these handlers should be detached afterwards still needs a look, because they stay on the singleton for the rest of the run.

The decimal-separator test changes for a related reason. After Restart() it only asserted that LocalSetupProperties.Instance was non-null, and then expected LT.DecimalSeparator to be a comma. That probably passed only because something else had already put LT into a matching state. Real program start reads the stored local settings and applies the language. The test should do the same by calling LT.SetLanguage with LocalSetupProperties.Instance.SystemLanguage, so the comma separator it checks comes from what was actually stored. A short comment records why the call is there. The unit assertions for TimeLocal and UTC stay as they are.

Other test files need the same conversion wherever they read RequestCount, and anything no longer used, such as unused usings, goes with it. The tests should pin down that a declined prompt produces no restart request and that each confirmed one produces exactly one. They should also pass whatever order the tests run in, which the exact per-test counts now make visible.